The test project carries several copies of the same helpers. The project test in Capra2ProyectoTests has its own routine for writing a hazard file in which every scenario holds the same mean intensity. HazardTests already writes such files, and it can also take a list of frequencies and a uniform mean. The currency and PML parsing helpers are copied between the two RH_Mex test classes, and the reflection helper for calling GaldeNor's Program exists twice. I want one copy of each, shared where needed, so a fix to a helper reaches every test that uses it.

Capra2ProyectoTests has a private EscribeAmenaza. It builds an AMENormal of the given type with two scenarios, at frequencies 0.01 and 0.002. Each scenario has two grids on a 3 x 3 grid over -100..-98, 18..20. The first grid holds the mean everywhere and the second holds 0.5 as the dispersion. HazardTests.EscribeAMENormal takes a type, an optional frequency array and an optional mean. Its comment says that when a mean is given, every scenario holds that mean everywhere on the same grid with dispersion 0.5. So it seems to cover the same case. I will still look at its body to be sure the scenario names and null values don't matter here. The project test only reads intensities and frequencies, so they probably don't.

The plan is to make EscribeAMENormal Friend and call it with {0.01, 0.002} and means of 100 and 3. A short comment will keep the meaning that EscribeAmenaza's doc gave. The alternative is to pull out a separate shared helper module. That would mean yet another place to keep, so I would rather keep each helper in the class that owns it and raise its visibility. One thing to watch: the mean defaults to 0, which means "use 100 i + j". The means passed here are nonzero, so that default is not a concern.

The same approach applies elsewhere. In RHMexTests, Moneda and PML become Friend. PML currently reads ValIndemRet directly, and RHMexXLTests uses its own Indemnizacion for the same formula. PML therefore gets an indemnizacion parameter. RHMexTests passes ValIndemRet and RHMexXLTests passes Indemnizacion, and the copies in RHMexXLTests go away. For GaldeNor, the Programa copy in GaldeNorTests goes. GaldeNorEjecutor's copy becomes Friend, which lets the Reflection and ExceptionServices imports go from GaldeNorTests. Any callers of GaldeNorTests.Programa still need to be found and pointed at the other copy.

No test behaviour should change. The project test should still compute the risk and name its results by loss class. The RH_Mex PML checks should keep their tolerances. So passing the existing suite is the check that matters.